Telegram error alerts fail to format properly, or can be rejected outright, when a log message or exception text contains characters such as underscores, asterisks, backticks or brackets. Table names like quantengine.workspace_lock are a common case. Alerts should show that text literally, so errors still reach the chat intact.

The sink builds the alert text with a StringBuilder and uses bold markers around the header, so the message is probably sent in Telegram's legacy Markdown mode. It puts logEvent.RenderMessage() and the exception message in as they are. Any _ * ` or [ in those strings is then read as the start of an entity. An unmatched one can break the formatting or get the request rejected, and the catch { } around the send hides that failure.

I want to escape only the text that comes from the log event. The fixed header keeps its intended ** markup. Escaping the whole builder would break that, and switching parse modes is a larger change than this needs. A small static helper that backslash-escapes those four characters covers legacy Markdown. The test should check that the outbox holds the table name with its underscore escaped.